If the prize spin panel is open and apples are spent elsewhere, for example in the box shop, the spin still trusts the apple count it cached earlier. It can deduct from a stored total that no longer covers a spin. A spin should be allowed only when the current saved total covers its cost. Otherwise the display should refresh, and the video option should stay offered.

Right now the spin handler checks the cached ApplesValue against ApplesForSpin before it re-reads PlayerPrefs "Apples". If the player opened the spin, left, spent apples in the shop and came back, the stale cache can pass the check. The fresh value is then loaded and ApplesForSpin is subtracted from it anyway, so the saved total can drop below what a spin costs. The fix is to swap the order: re-read the stored value first, then compare. On failure I call UpdateCounters before returning, so the panel shows the real total rather than the stale one. Re-reading on panel open would not cover the panel already being open, so the check belongs at spin time.

A related issue is that when LoadingTimer goes negative, the video button is always brought back. It should reappear only while ApplesValue < ApplesForSpin, so an affordable spin doesn't also offer the video. The test should open the spin panel first, then buy a box leaving 40 apples, then spin. Apples should remain 40 and SpinVideo should be shown.